Two problems in the help window. Each time a sidebar section is picked, the old section's controls are only taken off the content panel. Neither they nor the fonts made for them are ever released, so their window and font handles pile up the longer the window stays open.

Separately, text in help tables can be cut off: a cell's wrapped text is sometimes taller than the row that holds it, and the table as a whole comes out a little too short.

Switching sections should free what the previous section used, and every table cell should show its full text.

When a section is shown, the method that fills `contentFlow` suspends layout, calls `contentFlow.Controls.Clear()` and adds new blocks. `Clear` only detaches the controls. The labels, table panels and their children stay alive with their handles, and so do the fonts built for them, such as `cellFont` in the table builder. Every section switch therefore leaks. I want the old controls disposed, and the fonts they own disposed with them.

The fonts need care. A control that never had its font set reports its parent's font through `Font`. So walking the old controls and their children, which needs a small recursive `Descendants` helper, returns `contentFlow.Font` for many of them. That font belongs to the panel, which stays, so I exclude it. Several labels share one font, such as the header and cell fonts of a table, so I take `Distinct` before disposing. The order matters too. I must gather the controls and fonts before `Clear`, because once a control is detached its ambient font is no longer the panel's and the exclusion would miss. Then I clear, dispose the controls, and only after that dispose the fonts, so no live control still points at a disposed font. I prefer this to tracking fonts in a field, because it needs no bookkeeping in each builder method.

The clipping comes from measuring. Row heights are measured with `TextRenderer.MeasureText` at `columnWidth`, but the label draws its text in less space than that. The column loses a 1px border, the label has 3px side margins and 8px side paddings. Text that fits on one line at `columnWidth` can wrap at the real width, and the row is then too short. I will measure at a `textWidth` of `columnWidth - 1 - 6 - 16` for both headers and cells. The `+ 16` for vertical padding stays as it is. The columns are still equal percentages, so one width serves every column. With the minimum of 60, `textWidth` stays positive.

The panel height is only the sum of the row heights, but the 1px cell borders also take space: one above the first row, one between each pair of rows and one below the last, which makes `RowCount + 1` lines. Without them the last row is squeezed by a few pixels, so I add that count to the height. While here, the PDF export probably has a similar leak with the logo, since each read of the resource makes a new bitmap. That one should be disposed after rendering.

The window test that clicks through all the sidebar buttons should hold on to the first content control before each click and assert it is disposed afterwards. For every label inside a `TableLayoutPanel`, it should also measure the text at the label's client width less its horizontal padding, and assert the height fits within the client height less the vertical padding. That checks the drawn width rather than repeating my arithmetic.